Every interaction step keeps the interaction widget it adds to `_interactionTrans` in a field named `pfy`. The name says nothing about what the field holds, which makes the steps hard to read and maintain. The field should get a descriptive name that says it holds the step's interaction widget, and every step should use the new name the same way. Behaviour must not change: widget setup, page-item configuration and the camera and player moves should all work exactly as they do now.

Each step's InitWidget stores the result of AddWidget on `_interactionTrans` in the inherited `pfy` field. The rest of the step then reads it in several ways: it casts it to the concrete widget type to reach children such as GameManage or CameraPoint, it passes its transform to FindOutside, and InitPageItem sends its PageItems. The field is probably declared on a shared base class, since every step assigns it without declaring it. So I rename it there to `_interactionWidget`, which matches the underscore style of `_interactionTrans`, `_character` and `_forceManage`. I keep its declared type as it is, so the existing casts and `as` conversions still compile unchanged.

This is a pure rename. It has to reach every use in every step at once, including the EndTalk coroutine here that moves the camera to CameraPoint, or the build breaks. I should also look for the old name in comments or in other subclasses that are easy to miss. I keep the order of statements in InitWidget as it is, because several steps need the widget to exist before their child controls are added. No new test logic is needed. A build, plus a run through one step to confirm that the page items are configured and the camera still moves to CameraPoint, should pin down that nothing changed.